The label-placement loop reads poorly. It scans three columns, centred, left and right, but its loop variable is called `side`. That name suggests two sides and doesn't match the comment just above it. It should read as what it is, with placement behaviour unchanged, so the next reader isn't misled.

When `Clear` rejects the spot right above the hull, the fallback loop runs three times. Index 0 gives a zero offset, 1 shifts left by `Width + 5f`, and 2 shifts right by the same amount. Each result is clamped into `layout.World` with an 8-unit margin, then the loop climbs up to 64 clearance steps. The comment already speaks of "three columns (centred, left and right)". The variable `side` fights that, because index 0 is the centre and not a side. I'll rename it `column` in the header and in the offset expression. That makes the loop match the comment without any restructuring.

Nothing else in this method refers to the variable, so the rename stays local. This fits the wider cleanup of naming and literals going on alongside it. Behaviour has to stay identical, with the same offsets, order and clamping. An existing placement test, if there is one, should keep choosing the same rect when the centre is blocked and the left column is free.